The byte order chosen in the monitor-mode "slave data show mode" combo is kept as the on-screen text, such as the localized BA or AB name. This affects the analog, sub-module and PL module pages. When the UI language changes while a module is being monitored, the stored text no longer matches the current language's order names. Register values may then be swapped wrongly, or the byte-swap conversion fails and rows stop refreshing. The chosen byte order should survive a language switch. Register display should keep working in every language, and the module's stored data mode must stay untouched.

Today the analog module page stores `m_Analog_Model.MonitorModeSlaveDataMode_16bit` as a string. It is seeded with `m_LanguageModel.BA`. For GX-series modules that are not C-series it is then overwritten with `SlaveDataModeConvert(m_Analog_Model.DataMode_16bits)`. The combo handler writes the selected text straight back into it. Every poll passes that string to `ResponseFormatConvert_16bit`. So the value that controls how each register is byte-swapped is localized display text, captured in whatever language was active when the grid was built.

That is the root cause. Once the language changes, the captions are the new language's names, but the saved value still holds the old text. The PL page's own comment warns that a mode text matching none of the known order names makes `IntConvert_32bit` throw, and the rest of that poll's rows stay unchanged. The analog and sub-module pages probably go through the same converter family, so they carry the same risk. The fix is to store a language-neutral code and turn it into text only where text is needed.

I will keep `MonitorModeSlaveDataMode_16bit` as the same numeric code that `DataMode_16bits` uses. The default becomes 0 instead of `m_LanguageModel.BA`. For GX modules it becomes a direct copy of `DataMode_16bits`, which is already forced to 0 when null. The grid row's Value and the poll-time argument to `ResponseFormatConvert_16bit` both go through `SlaveDataModeConvert` at the moment of use, so they always see the current language's names. The combo handler converts the selected text back with `SlaveDataModeReverse` before storing it.

I considered two other approaches. One is re-translating the stored string on every language switch. That leaves a fragile dependency on the switch order and still stores display text in a model. The other is changing `ResponseFormatConvert_16bit` to accept the code directly. That touches every converter caller across the module pages. Converting at the boundary keeps the converters as they are and limits the change to the places that read or write the field.

The model property probably has to change type to match. The sub-module and PL pages need the same treatment, so the sub-module handler maps the AB text to 1 and anything else to 0. With that mapping, I infer that 0 means BA and 1 means AB. Whether `SlaveDataModeReverse` agrees with this still needs a look. A few usings become unused on this page and can go. Edge cases to keep in mind: C and M series never get a data-mode row, so their value stays 0 and registers show unswapped. A null `DataMode_16bits` still defaults to 0. Changing the combo must still leave the module's stored data mode alone.

Tests should cover several things. Build a GX analog page with `DataMode_16bits` set to each value and check the combo text and the swapped register output. Switch the language while monitoring and confirm the next poll neither throws nor changes the byte order. Pick AB in the combo and check that the code stored is 1 while `DataMode_16bits` is unchanged. Check that C-series and M-series pages show registers unswapped.